Folder, file, wiki, forum and CRM names that contain characters like <, > or & are output into the page title as raw markup. They should appear literally as typed. Client-side code must still receive the plain, unencoded folder name.

Right now the folder page sets Title straight from entry.Title, or from FilesUCResource.SharedWithMe for the shared view, and copies it into page["title"]. The page title is apparently written out without encoding, so a folder name with angle brackets or ampersands is treated as markup. The fix is to HTML-encode whatever goes into Title, as I am doing for the other pages in Files, Wiki, Forum and CRM. The catch here is that page["title"] is filled from Title. If I only encode Title, the JSON payload would carry "&lt;" entities, and the script would probably show them literally or encode them a second time. So I compute the raw title into page["title"] first, and then set Title to HttpUtility.HtmlEncode of that value.

Encoding the shared-view resource string does no harm. entry is still null in that branch, and the parent logic stays the same. A test should create a folder named something like "<b>a&b", then check two things: the page title renders the name literally, and the page data still holds the exact raw string.